Two problems in the player info bar. First, the wage text is never filled in when a bar is set up, so it shows stale or default text instead of the player's wage. Second, opening a player's details more than once makes the details panel repopulate several times, sometimes for players tapped earlier. Each bar should show its wage, and each click should populate the panel once for the player clicked.

The setup method assigns name, position label, position description, contract expiry, rating and age to their text fields. It receives a wage value, but _textWage.text is never set, so the fix is to assign wage alongside the others. The details problem is in OnPlayerDetailsButtonClick. It calls PlayerDetailsBasePanel.BringIn() and then adds an anonymous lambda to BringInComplete on every click. That lambda is never removed, so handlers pile up. Each later bring-in fires every lambda ever added, broadcasting PopulatePlayerDetailsFields or PopulateYouthPlayerDetailsFields once per past click, possibly from other bars with other PlayerIds.

A lambda cannot be unsubscribed by reference unless it is stored somewhere, so I'll move the body into a named private method. The click handler will remove that method before adding it, so repeated clicks before completion leave only one subscription. The method will also remove itself as soon as it runs, making it one-shot. This relies on BringInComplete being a normal multicast event; that is probably true, but I should check how the panel raises it. A test should confirm that clicking the same bar twice, or two different bars in turn, gives exactly one broadcast per completed bring-in, with the right message for FirstTeam versus Youth and the right PlayerId.